The row-to-FieldEntity mapping method in the DAC base class builds the entity into a local variable named field and then returns that variable on a separate line. Tidy it so the entity is returned directly. Behaviour must stay exactly the same.

The method reads one row through ipr and constructs a FieldEntity. It passes a leading true to mark the entity as loaded from the database, then ipr.Database, then columns such as FieldID, QueryID, IsNotNull, DefaultValue and SequenceNumber, read with GetGuid, GetBool, GetString and GetInt. It stores the result in the local variable field and returns it on the next line. That local adds nothing: there is no null check, no post-processing and no logging between construction and return. Returning the constructor call directly states the intent more plainly.

I keep the argument list and its order untouched, because the comment above it says the order must match the FieldEntity constructor. Calls that use the same store-then-return pattern elsewhere can probably be tidied the same way, but that needs a look. A test only needs to confirm that the mapping still fills every property from the matching column and still sets the loaded flag. It should also confirm that ValueListID is still read as nullable.